Two problems show up on the equity preference grid. Editing the "credit for sale" cell always resets it to 0, even when the value passes the helper's validation, so a valid value can never be entered. Saving the preference details can also fail, for example when the POA quantity or stock-for-delivery-sell text does not fit a 16-bit integer. When that happens the grid is left unbound and the user gets no message. Valid edits should stick, and a failed save should leave the grid populated and tell the user what went wrong.

In the cell-changed handler, the `nCrforsale` case calls `oGSHelper.ValidatTZTAllowed` and stores the result in `flag`. It then focuses the column and calls `SetCellValue(..., 0)` no matter what the check returned. The check therefore has no effect and every edit is wiped. The fix is to reset the cell to 0 only when `flag` is false. I considered dropping the reset entirely, but the helper is probably already giving feedback on a failed check, and zeroing an invalid value is still wanted. Keeping `CurrentColumn` set before the reset lets focus behave the same either way.

In the save routine, `Convert.ToInt16` on `txtpoaqty` and `txtstkforDelcell` throws for text outside -32768..32767 or with a decimal part. Any other exception in the try block ends up in the same catch. The catch only logs the error and hides the loading panel, so the grid stays without an items source and the user sees nothing. I will rebind `grEquatePreferenceDetails.ItemsSource` to `_listMarginDetailsResult`, keep hiding the loading panel, and show `ex.Message` through `MessageHelper.Show`. I am not changing the parsing itself. Widening to Int32 could break the model types, so I keep the scope to recovery. I will update the comment next to the parse so it no longer says the grid stays unbound.

Tests should cover three cases. A valid credit-for-sale value must remain in the cell, and an invalid one must become 0. Entering 40000, or a decimal, in the POA quantity box must leave the grid bound to the previous list and show a message.